The code wraps lists in a custom read-only view type before returning them as IReadOnlyList, and it does this in many places. We want to drop that wrapper and use plain collection expressions instead. Returned lists must stay read-only to callers, and each call must still produce a fresh snapshot.

Right now the Controls property on OdsSheet builds a fresh list and wraps it in ReadOnlyListView<OdsControl>. ParseControl does the same with the options it passes into OdsControl. The same wrapper shows up in SigefMunicipios, CadastroDb, SigefParcelSides, SglMath, ConcaveHull, SigefParcelReader and SigefPageData. The only job of the wrapper seems to be to expose a List<T> as IReadOnlyList<T>. A spread collection expression such as [.. res], with IReadOnlyList<T> as the target type, does that with a compiler-chosen read-only type. That lets the custom view go away, so I replace every use rather than only some of them. Where the target type comes only from a cast, as in the cast inside SigefParcelReader's holes lambda, I need to check the expression still type-checks.

The comment on Controls says a new list is built on each access. The spread copies the items, so each read still gives a snapshot, and I keep that comment. One difference: the old view may have held a live reference to the backing list, while the copy does not. Every backing list here is a local that is never changed after return, so no caller should notice. A test should pin three things: Controls returns a new instance on each read, it reflects element changes made between reads, and control options can't be cast back to a mutable list.